Resizing docked panels against their neighbours misbehaves: the panel is probably handed to the docking manager as null when its neighbours are registered. Setting the panel style with a value of the wrong type also silently leaves the style empty. Neighbour links should name the actual panel, and bad style values should fail visibly.

When the host registers neighbours, it passes `this.buttonMode as ResizablePanel` to `this.manager.SetNeighbors`. The same method compares `previousAll.Owner` against `this.buttonMode`, so `buttonMode` is the owner object and probably not a `ResizablePanel`. In that case the `as` yields null and the manager links next, previous, nextAll and previousAll to nothing. The panel that owns those neighbours is `this`, so I pass `this`. I still need to check that `SetNeighbors` accepts this type and how its other callers pass the panel. A test should confirm that after the neighbours are set, the manager reports this panel as the one linked to them.

The style property setter has the same pattern: `value as VisualStyle` turns a value of the wrong type into null. That null is then stored in `PanelStyle`, while the raw value still goes to `autoHideStrip.SetPropertyValue` and `floatingWindow.SetProperty`. The host and its children end up disagreeing. An explicit `(VisualStyle)value` cast throws at the point of the mistake instead, so I prefer it over adding a null check that would hide the error. If `VisualStyle` is becoming a value type in the related changes, the cast is also the only form that compiles. A test should show that a valid style reaches the strip and the floating window, and that a mismatched value raises an error rather than clearing the style.